The about window's code has a misspelled helper, GetSoftwareVertion, plus needless clutter: a redundant ToString on the link text and a temporary variable in the version lookup. Tidy this so the code reads cleanly. What the window shows and how the link behaves stay the same.

The constructor fills lblSoftwareVersion with the result of GetSoftwareVertion. That method declares a local, assigns it the FileVersion from FileVersionInfo for the executing assembly's Location, and returns it. The name is misspelled and the local adds nothing. I'll rename the method to GetSoftwareVersion and return the expression directly. The comment stays, because it flags that this reads the file version rather than the assembly version, and that distinction matters to anyone tempted to switch the call.

LinkButton_Click passes LinkButton.Text.ToString() to Process.Start. Text is probably already a string, so the ToString call is noise and I'll drop it. I'll confirm that in the XAML control type first. The method is private and its only caller is the constructor, so the rename touches just that call site. Behaviour shouldn't change, and a quick check that the label still shows the file version is enough.